The add-in code is full of explicit casts that do nothing, such as casting a container location to IHandlerItem just to read LocationInformation, or casting a data source to ISearchViewSchemaProvider before calling GetSearchViews. They make the search-view and pinning paths hard to read. They should go, so the code reads naturally and behaves exactly as it does now.

In this file the search view setup reads LocationInformation by casting _formStateHandler.Current.ContainerLocation to IHandlerItem. It then casts the ResultSource.DataSource to ISearchViewSchemaProvider before calling GetSearchViews. The same code already calls GetLocationHandlerFields straight on ContainerLocation, so the location type probably exposes LocationInformation through its interface inheritance. The data source type probably exposes GetSearchViews the same way. If so, the casts are noise. I want to drop them rather than add local variables or helper methods, because the members can be reached directly. Other files follow the same pattern and get the same treatment: IContainerLocationProvider, IContainerLocationItemProvider and ISerializationProvider casts on data sources, IHandlerItem and ISearchItem casts, a Func delegate cast inside Where, a Task<object> cast before an await, and RadWindow casts on ShowDeleteModal results.

The main risk is a cast that is not redundant. That would be a member picked up through explicit interface implementation, or a runtime cast the compiler can't prove, such as GetValue returning a non-generic Task. A clean build settles that for each site. The outcome keeps the SharePointLocationInformation downcast and the "as IScope" conversion, because those truly narrow the type. No behaviour should change. A test on the search-view path should confirm that the default view is still chosen, or that a configured view overrides it.